The VDI template cmdlets (New-VDITemplate, Get-VDITemplate, Get-VDITemplateSettings) and their VM, VDI host and VDI guest siblings declare an output type that is probably not the type they actually write to the pipeline. Get-Command's OutputType, the help and property completion should name the real emitted type, so scripts and tooling that rely on it see the correct properties.

Each command class carries an OutputType attribute that names a type fully qualified under RASAdminEngine.Core.OutputModels. Those commands live in PSAdmin.Commands, and the objects they return are probably the PSAdmin model types. The object factory, for example, builds an unqualified VDITemplate from PSAdmin code. The new VDITemplateProc also works on VDITemplate without the OutputModels namespace when it casts the list object in UpdateNewListObject. At least one OutputModels type, VDIGuestDefaultSettings, is a thin subclass of a PSAdmin type, so the two are related but not the same type. That means the declared output type and the runtime type probably differ, which misleads anything that reads the metadata.

My fix is to drop the OutputModels qualifier and use the short name. Inside PSAdmin.Commands the short name should bind to the PSAdmin type the procs emit. I prefer this to qualifying with PSAdmin explicitly, because it matches how the surrounding code names these types. For each short name, I still need to check which type it binds to, so that no using directive silently picks a different one. That applies to VDITemplate, VDITemplateSettings, VM, VDIHost, VDIGuest, VDISettings and VDIPersistentGuest, and VDIPool is the case to watch because it exists in OutputModels. The same edit has to go into the VM, VDIHost and VDIGuest command files so they stay consistent. A test should check that each cmdlet's OutputType resolves to the same type as the object its proc writes.